The gizmo code that outlines the camera's view in red names its two corner points tlCamera and brCamera. That suggests top-left and bottom-right, but the points come from screen (0,0), the bottom-left, and from (pixelWidth, pixelHeight), the top-right. The names contradict the comment just above them and mislead anyone who edits the outline. The points should get names that say what they really are. The drawn outline must not change.

Right now the gizmo method in ProjectileView converts screen (0,0) and (cam.pixelWidth, cam.pixelHeight) to world space with cam.ScreenToWorldPoint. The results go into tlCamera and brCamera, and four Gizmos.DrawLine calls in red join their x and y parts into a rectangle. The comment notes that screen (0,0) is the bottom-left corner, so "tl" and "br" are both wrong. The first point holds the smaller x and y and the second holds the larger. Flipping the meaning of the names, for example to bottom-left and top-right, would still tie them to an up-is-up reading. Nothing in the drawing depends on orientation, only on the x and y parts of the two opposite corners. So I'm renaming them minWorldPos and maxWorldPos, which describes exactly what the four lines use.

This is a rename only. The ScreenToWorldPoint arguments stay the same, and so do the color and every pairing of coordinates in the DrawLine calls, so the red outline next to the cyan bounds should look the same. I need to check that no other code in this method uses the old names. The same cleanup is happening in ProjectileMovement, where the vague q becomes rotation. No test makes sense for gizmo drawing. Checking the scene view, to see that the red rectangle still matches the camera view, is enough.